Timesheet entries can be saved against a card that is not a payroll employee, for example a customer. Such entries should be refused with a validation error saying the employee must exist. An entry for a real payroll employee should still save, so that timesheets only ever record hours for employees.

Today CardRepository is an empty subclass of RepositoryBase<Card, ISAPICard>. Apart from whatever the base offers, it cannot answer "is this id a card of this kind". Timesheet validation needs exactly that. An employee id that points at a customer card is still a real card, so a plain existence check would pass it. The rule must also test the card's type against CardType.PayrollEmployee. I am adding CardIsType(IDataSession, int, CardType) to ICardRepository and implementing it as an Any over Table(ds) on RecordID and Type. It runs as one existence query and never loads the card. Keeping the type as a parameter, instead of a hard-coded IsEmployee, lets other rules reuse it for suppliers or customers.

The timesheet rule collection behind the new validation manager will call this. I still need to check that the rule reports ValidationCodes.EmployeeMustExistInTimesheetEntry. A missing id and a wrong-type id should both give false. The test inserts card 950 as PayrollEmployee and card 951 as Customer. It asserts that 951 is refused with that code and that 950 is then saved.